The shared test game parameters cannot support fleet tests. The MCC building gives no flight limit or leadership, and no espionage cost coefficients are set. Fleet attack, recall and spying tests therefore cannot run against predictable values. The test parameters should supply them.

Today the test parameter builder defines the Mcc building with only its specialization and no boosts. The Lab and Shipyard buildings get explicit boost dictionaries. The game params set refund, TWC and speed-up coefficients but nothing for espionage. The new fleet tests send fighters to attack an enemy planet and launch a general espionage flight. Those paths probably read the MCC's FlightsLimit and Leadership boosts to decide whether a flight may launch and how many units it may carry. The spy cost probably depends on EspPowerCoef and EspLinearCoef. Left at defaults, these could block the flight or make the cost zero.

I give Mcc a FlightsLimit of 2 and a Leadership of 100L, which is room enough for four fighters. The long type is probably what the leadership boost expects, so that still needs a look. I set EspPowerCoef to 2 and EspLinearCoef to 10. With an enemy MCC level of 2, the spy test can then expect a cost of 2^2 × 10 = 40 antimatter. That test should also pin down that a second spy run on the same target is refused with Flight_SpyLimitReached. The attack test should check that the sent ships leave the planet and that a recall brings them all home.